The conversion helpers between plan coordinates (Vector2) and world coordinates (Vector3) are awkward to use in the new mesh and wall-layout code. Callers have to write Helper.Vec2ToVec3(v, h) or create a Helper just to log. These helpers should read as methods on the vectors themselves, so geometry code stays short and readable.

Today Helper is an ordinary class with an empty constructor. Its Debug method is an instance method, so logging means creating a throwaway object. Vec2ToVec3 and Vec3ToVec2 are already static, but they take the vector as a plain argument. The new mesh code wants to write things like (start + left).Vec2ToVec3(height) on every corner, and the wrapper form gets noisy there. I am turning Helper into a static class and adding `this` to the first parameter of both converters, which makes them extension methods. Debug becomes static too, since a static class cannot hold instance members. The constructor goes as well.

Existing static calls such as Helper.Vec2ToVec3(v, y) still compile. Any code that does new Helper() or calls Debug on an instance breaks, so I need to search the project for those and make them use Helper.Debug. The mapping itself stays the same: x goes to x, y goes to z, and the given y becomes the height. A test should pin that mapping and check that the two converters round-trip.